clsPOSClickFunction no longer builds because it checks the result of DatasetIsEmpty against enum members that DBConnector.TrueFalseErrorType apparently no longer has. It should build again and behave as before: a dataset with rows fills the list, and a connector error is reported.

The Select Case on typConnection.dbcConnector.DatasetIsEmpty(dtsDataset) currently branches on Non_Empty to read rows into lstPOSClickFunctions and on Error_Occured to report the connector's error. Other callers spell these members differently: True_/False_, True_Type/False_Type, True_Result/False_Result, True_value/False_value. The enum probably now has just True, False and Error, so these old names no longer resolve. I map each case to the member with the same meaning. DatasetIsEmpty answers "is it empty?", so the rows case becomes False, not True, and Error_Occured becomes Error. I would rather not add alias members to the enum to keep the old names working. There are too many spellings, and one shared set is easier to read.

An empty dataset still matches no case, so the list comes back empty without a report. I leave that as it is. The same renaming is needed in clsFormulaContainer, clsForecastExchangeRate, clsTyreType and clsSalesOrder_Template. Some comments there still use the old names, and that is worth a look. A test should pin down three things. A dataset with rows gives one item per row. An empty dataset gives an empty list with no error. An error result is passed to the handler.